The routine that decides a bond order from two atomic numbers and a distance is hard to read and review. Its locals carry meaningless names: three numbered doubles for the reference lengths, more numbered doubles for the deviations, and three numbered booleans for which bond orders are allowed. The comments have to explain what each one stands for. Checking the reference lengths or the selection rules means constantly mapping numbers back to meanings. I want the locals to have names that say what they hold, with comments to match, and the results must stay exactly as they are today.

Today evaluateLiaison sorts z1 and z2 into num and num2, so the smaller atomic number drives the outer switch. It fills num3, num4 and num5 with the single, double and triple reference lengths, and sets flag, flag2 and flag3. Those flags say that a double bond is possible, that a triple bond is possible, and that any distance shorter than the single length counts as single. It then computes relative deviations num6, num7 and num8 for triple, double and single, using 100 when a reference length is zero. It picks the order whose deviation is both below toler and strictly smaller than the other two. If none qualifies, it falls back to SIMPLE when flag3 is set and d is below num3. The logic is sound, but every reader has to keep a private legend for eleven opaque names. The existing comments already show the strain: they spend words saying what flag3 or num3 means instead of why a rule exists.

The fix is to rename the locals. I will call the sorted pair zMin and zMax. The lengths become longueurSimple, longueurDouble and longueurTriple. The deviations become ecartSimple, ecartDouble and ecartTriple. The permissions become doublePossible, triplePossible and simpleSiPlusCourt. I am using French because the surrounding vocabulary is French already: the LIAISON enum with AUCUNE, SIMPLE, DOUBLE and TRIPLE, and the Geometrie namespace. Mixing languages inside one method would read worse than either language alone.

I am deliberately not restructuring. The nested switch invites a lookup table keyed by the ordered pair, or a small record holding the three lengths and three permissions. That would shorten the method, but it would also change the shape of the code that the comments describe. It would also make it harder to confirm that no length or permission moved. A rename keeps every constant, every branch and every comparison in place. That makes the equivalence easy to see, and a restructuring can still follow later on a clearer base.

The subtle behaviours must survive untouched. Ties between two orders produce no bond from the deviation tests, because every comparison is strict. A reference length of zero maps to a deviation of 100 so that the order never wins. Hydrogen partners not listed get a single length of 1.20 and the short-distance fallback. Carbon with an unlisted partner gets 1.60 without that fallback, so it must fall within toler. When zMin is neither 1 nor 6, every length stays zero, so the result remains AUCUNE. The comments that mention flag3 and num3 need rewording to use the new names, and the C–C example at 1.34 should keep its figures.

The same kind of cleanup belongs in the drawing code. In endnewbond and endnewcycle, a local called flag actually holds the index of the atom returned by sprout_atom. I will rename it sproutedAtom there and update the comment that refers to it. Its use as the end atom and the later comparison against 0 stay as they are.

Tests should pin the outputs before and after the rename. C–C at 1.34 should give DOUBLE, matching the worked example. Swapping the arguments, as with (8, 6) against (6, 8), should give the same answer. An H–C distance well below 1.07 should still be SIMPLE through the fallback. A carbon–unlisted pair far below 1.60 should stay AUCUNE. A pair whose smaller number is neither 1 nor 6 should return AUCUNE.